After a doctor logs in and their profile loads, the shared session-user record is never filled in. It carries no user ID and no display name, so any code that reads the current user from the session sees blank values. Login should populate it.

On a successful login the code stores the authentication on the SeltaLix instance, sets doctorID from ret.data.userId, and parses isAuth, where a missing or empty value counts as 0 (待审核). The later profile fetch copies certNo, departmentName, doctorName and the other fields onto the Doctor instance. None of this touches SessionUser, so its FID and Name stay unset. Anything that reads the session user probably sees empty values, even though Doctor itself holds them.

I'll assign SessionUser.FID right after doctorID is set, and SessionUser.Name right after doctorName is set. That way each value comes from the same response field the Doctor instance keeps. I'm not changing what those other readers consume. Before relying on this I still need to check that SessionUser's FID and Name setters accept plain strings and do nothing surprising. The existing login test should also check SessionUser.FID equals "42" and SessionUser.Name equals "王医生", next to its current assertions on the Doctor instance.